The path-building input code has a misspelled private method, UpdatePossibleDesinations, and a clipped helper name, ModifKeyPressed. Both make the code harder to read and search. I want them spelled out properly so the names say what they do. The behaviour should not change at all: selection, destination highlighting and the Left Control modifier must keep working exactly as they do now.

The class keeps a selectedSemaphore. Whenever one is selected, and again on each update while it stays selected, it calls UpdatePossibleDesinations. That method asks Interlocking.GetPossibleDestinations for nodes and rebuilds the highlight only when the set differs by count or membership. The same private static helper, ModifKeyPressed, reports whether Left Control is held, and its result goes to both GetPossibleDestinations and Interlocking.CreatePath. The only trouble is naming: "Desinations" is a typo and "Modif" is an unclear abbreviation. I'll rename them to UpdatePossibleDestinations and ModifierKeyPressed.

Both methods are private, so every call site is in this file. The update path, the selection method, the path-creation branch, the helper call inside UpdatePossibleDesinations and the two definitions are all the places that need touching. No other code or serialized data should refer to them. I'd still do a quick search to confirm nothing reaches them by string name. The bodies stay untouched: the comparison logic and the Input.GetKey(KeyCode.LeftControl) check are the same. Along the same lines I'm also renaming a vague local, possibleNeighbors, to connectingAutoBlocks in the auto-block purchase check. That one is purely local, too. No new test is needed. Compiling and checking that Ctrl-click still changes the built path is enough.